Two bugs in the data object's helpers. First, when `Update` is called with a struct, the struct comes back unchanged, even though the matching properties were found. It should fill struct fields the same way it fills class fields. Second, in `DispatchEvent`, a handler that adds or removes handlers on the same field can cause later handlers to be skipped or called twice. Every remaining handler should be called exactly once.

In `Update<T>(ref T obj)`, `FieldInfo.SetValue(obj, ...)` takes an object parameter. When T is a value type, each call boxes a fresh copy of `obj`, and that copy is the one written to. The caller's variable never changes. The fix is to box once into a local, point every `SetValue` at that box, and assign `obj = (T)boxed` before returning true. For reference types this is only a reference copy, so their behaviour stays the same. Any other place in the method that writes to `obj` needs a look, so that it also targets the box. A test should pass a struct with an attribute-tagged field and check the value after the call.

`DispatchEvent` currently moves forward with `i += 1 + list.Count - len`. That only works if every change happens at or before index i. If a handler appends after itself, the next handler is skipped. I'll save the current handler before calling it. Afterwards I'll take its position from `list.IndexOf` and continue at the next index. If it removed itself, I'll keep the old length-delta shift. One caveat: `IndexOf` returns the first equal entry, so a duplicate registered earlier could send the loop back. Tests should cover a handler that appends, one that removes itself, and one that removes an earlier entry. I'll update the doc comment to match. `NxEvent.ToNotify` probably needs the same check.